The chart panel still reaches the logged-in session, with its instrument cache and order-entry context, through the FeatureToggles object. The rest of the panels are moving to a single current-session accessor. This panel should use that same source, so that instrument lookup and the embedded order entry follow the active session consistently.

Today the chart panel resolves a symbol by checking that FeatureToggles and FeatureToggles.FeatureFlags are non-null. It then casts FeatureFlags.GetInstrumentCache() to InstrumentCache and awaits GetInstrumentAsync. When it builds the embedded NewStyleOrderEntryPanel, it passes FeatureFlags together with CurrentSessionSettings. Other panels are switching these same calls to UserSession.Current, including the order book, positions, the symbol lookup and the indicator lookup. If this panel keeps reading FeatureFlags, it may end up on a different session object than its neighbours.

I will point both places at UserSession.Current and keep the FeatureToggles null check in the guard. CurrentSessionSettings still comes from FeatureToggles, because only the session object is moving. The constructor call has no null guard, so UserSession.Current probably has to be set before the panel is constructed, and that needs a check. A test should confirm two things: a symbol resolves through the current session's cache, and the order entry panel receives that same session object.